On the practice screen, opening a session (sim game, batting practice or bullpen) does not show that session's own screen. The practice view has nothing to bind to for the open session. When a session is opened, its matching screen should appear, backed by a view model of its own. When another session is opened, the previous screen should go away and its view model should be released. The session screens share the practice state, so only one may be live at a time.

PracticeViewModel currently holds the Model (the open PracticeSession) and a SelectedPracticeSession for the list. It owns grid view models such as BattingPractice, Bullpen and TrainingWorkout, which it disposes with itself. It exposes nothing that stands for the screen of the opened session, so the view cannot show a SimGameView, BattingPracticeView or BullpenView for it. The missing piece is a property that follows Model and holds a fresh session view model picked by PracticeType.

I'll take Func factories for SimGameViewModel, BattingPracticeViewModel and BullpenViewModel in the constructor instead of injecting single instances. Each opened session then gets a new view model, which takes the session the practice state sends when it is made. That means the three types have to be registered in the container so the factories resolve. I'll subscribe to WhenAnyValue on Model. On each change I dispose the current SelectedViewModel if it is IDisposable, then build the new one. A null Model or an unknown type gives null. Disposing first matters because the screens share the practice state. An old screen still subscribed would react to the new session's game. The subscription itself is disposed with the view model. The property is typed object because the three view models probably share no useful base, and the setter is private.

A UI test should set Model to a Bullpen session and find a BullpenView whose DataContext is the same instance as SelectedViewModel. It should then switch to SimGame and assert that a SimGameView appears over SelectedViewModel and that no BullpenView remains. The view's data template for SelectedViewModel still needs checking.